The flag panel has no single way to redraw itself as the game stands. After a checkpoint runs or the game is saved, it should show the game's name, the checkpoint's report, the last save note, and then the journal or flag record again, with no stale lines left over. The derived-flag summary also has to follow the renamed formula kinds, counting or binary value, or it no longer builds.

Today the panel draws a record's body through ShowFlag or ShowJournal, picked by whether `_id.Type` is "journal". Nothing clears `_body` first, and nothing puts the game context above the record. I want one redraw that empties `_body` and rebuilds everything: a dim line naming the game from `_state.Name`, the checkpoint's report if `_state.Check` has one, a dim line for `_saved` if a save note exists, and then the record itself. Each child is taken out with RemoveChild before QueueFree. QueueFree alone leaves the old lines in the container until the end of the frame, so they would sit beside the new ones. Both optional lines are left out when they are null. Callers that change the state or save probably need to call this redraw, and I still need to check them.

The derived-flag summary uses FlagFormulaKind.Product and Indexed, which are now Count and Value. This matches the renames across the script panel. Count shows "N set". Value, and any Xor formula, shows the number with its binary form padded to the input count. Any other formula shows "N of M set". Tests should pin these three forms and check that a second redraw leaves no duplicate lines.